The Endless and Sudden Death ranks currently play exactly like a normal timed round. They get one deep, middle and close run, the clock counts down to the ending, and every stage uses the base spawn counts.

Both modes should instead go on until the player dies, as a chain of checkpoints. Each checkpoint is a stage of its own, cycling deep, middle and close. Each one passed should award bonus points and raise scroll speed, erosion and spawns.

Sudden Death should bring in whole formations of hazards rising from below the screen, and its death should use its own explosion.

Right now StartGame always sets timeRemaining to ROUND_TIME seconds, and StartStage uses a fixed third of that for pacing. It reads StageSpeeds and StageErosion by rank and stage, and calls Spawn_Config.getValue with a checkpoint argument hardwired to 0. Update falls into the earth-rise ending once timeRemaining goes negative, so Endless and Sudden Death finish like any timed rank. The spawner also produces a single object per queue entry. Its switch falls to default and returns null for anything it doesn't know, which probably includes the Pattern entries that Sudden Death's spawn config queues. Those would be silently skipped.

I'll keep a checkpoint counter in the level and derive the mode from the rank with a small IsCheckpointRank property, rather than threading a flag through. StageTime becomes the single source of a stage's length. For checkpoint ranks it is Game_Config.TIME_ENDLESS_CHECKPOINT, and for the rest it stays ROUND_TIME / 3, so normal ranks keep their pacing and ending untouched. StartStage adds a per-checkpoint bump to speed and erosion: BG_SPEED_SD_ADD for Sudden Death, BG_SPEED_ENDLESS_ADD for Endless, and BG_ERODE_ENDLESS_ADD for erosion in both. It also passes checkpoint to getValue so the spawn formula can grow.

In Update, checkpoint ranks take their own branch ahead of the earth-rise one. When timeRemaining reaches zero or below, I increment checkpoint and award SD_EXTRA_POINTS or ENDLESS_EXTRA_POINTS at the player. Then I add StageTime back rather than resetting it, so the overshoot from a long frame isn't lost. Finally I start stage checkpoint % 3 and keep spawning. With checkpoint 1 that lands on middle space, which is what a test should expect after the first checkpoint.

For patterns, Spawn changes to return a sequence. The old switch moves into SpawnOne, and Pattern routes to a builder that lays out one of five formations. The builder starts PATTERN_DEPTH below the viewport, with movers given an upward velocity of PATTERN_SPEED. The formation's anchor is picked between a fifth and four-fifths of the width, though wide formations may still spill past the edges. This relies on positioned constructors for Asteroid, WeirdAsteroid, Debris, MiniDebris, Mine, BlackHole, Missile, SmallMissile, Ufo and Satellite. Those classes still need a look, and any missing overloads have to be added there. The spawn loop then feeds each piece through an extracted AddSpawned, so the first helpful and first harmful tip logic keeps working per piece. Returning an empty array for null keeps unknown types harmless.

A few things land outside this file. The death branch calls effects.AddSuddenDeathExplosion for Sudden Death, and that method needs to exist in the effects class. Any Sudden Death mass cap belongs with the player, and Spawn_Config needs to yield Pattern counts for Sudden Death. The game-over flow should still reach the high-score path, since it no longer depends on time running out. When the queue is empty, spawnInterval falls back to the stage time less TIME_BEFORE_STUFF_SPAWNS, which is fine.

Tests should check four things. First, an Endless start queues the base deep-space counts at BG_SPEED_ENDLESS_DEEP. Second, after one checkpoint's worth of steps, the score reflects the endless bonus, speed and erosion equal the middle values plus one add, the queue matches the formula at checkpoint 1, and timeRemaining is positive again. Third, Sudden Death queues only Pattern entries, and its first pieces appear below the screen. Fourth, dying in Sudden Death ends in GameOver with a positive score that returns to the menu.